Several widget behaviours have no tests, so a regression would go unnoticed. A CheckBoxGroup that has columns but no rows should report empty checked and enabled grids, and with default text settings its row labels should still get a real size. A TrackBar without thumb images should map mouse presses using its current height, and should accept an empty range. An OptionGrid's row labels and radio buttons should stay visible rather than being covered, and the index that GroupValueChanged reports should read back the group that changed. Tests are wanted that fix all of this in place.

The test class already creates real forms, shows them and checks widget state, such as an outline control getting a Region. CheckBoxGroup, Widgets.TrackBar and OptionGrid have no comparable coverage for the behaviours I care about. I am not changing any production code here. I only want these outcomes held in place so that a later change to layout or indexing cannot quietly break them.

For CheckBoxGroup, the case most likely to break is a group that has columns and no rows yet. CheckedCheckBoxes and EnabledCheckBoxes should both come back as zero-length arrays rather than throwing. After I add one CheckBoxRow with two boxes and show the form, the control named "labelForRow0" should have a width and height above zero. CheckedCheckBoxes should then have length 2. Checking the size catches a label that never gets measured under the default text settings.

For the TrackBar I leave the thumb images unset, so the position mapping has to come from the control's size alone. After I set Height to 400, the positions run from 399 at Minimum 0 down to 0 at Maximum 100. A left press at y 100 should land on 75. OnMouseDown is protected, so I call it through reflection on Control, which means the file needs System.Reflection. A test-only subclass of the widget would also work, but reflection is less code and drives the real type directly. The second check sets Maximum equal to Minimum, which is an empty range. Value should then read 0 and the property setters should not throw.

OptionGrid needs a check of what is actually drawn on top, and Visible or Bounds alone would not show that. I plan a small helper that starts at the grid and follows GetChildAtPoint from a screen point down to the deepest child. That gives the control a user would see there. At (5, 5) in a 300 by 60 grid, the top control should be the RowLabel reading "Quiet". For group 0, GetGroupControl returns a Panel that holds its buttons bottom first. So Controls[2] is the button in the label's row, and the hit test at its centre should return that same button and not an overlapping sibling. A caveat is that GetChildAtPoint only follows the z-order, so the helper can only find what the layout actually places, and that is the point of the check.

Next I subscribe to GroupValueChanged and check that button. The handler should receive 0. Passing that index to GetItemValues should show only the third value set, with the first two false. This ties the event's index to the method that reads values, which is where an off-by-one would otherwise hide.

Every test disposes its form through using and closes it. Each one calls Application.DoEvents after Show so handles and layout exist before anything is measured. Together the tests cover empty grids, measured label sizes, the height-based value mapping, the empty range, visibility under overlap, and agreement between the event index and GetItemValues.